For compound-structure elements, the volume and mass totals come out too high whenever two or more layers use the same material. The per-material volume query already returns the whole volume of that material in the element. Adding it once per layer therefore counts it again for every extra layer of the same material. This affects the structural volume, the structural mass and the total mass. I want each material to contribute once per sum, however many layers share it, so that quantity reports match the real element.

Today both loops walk `cs.GetLayers()` and resolve each layer's `MaterialId` to a `MaterialGeneric`, skipping layers that don't resolve. In the volume calculation, every layer whose `Function` is `MaterialFunctionAssignment.Structure` adds `e.GetMaterialVolume(mat)` to `volume`. In the mass calculation, each resolved layer computes `GetMaterialVolume(mat) * mat.UnitWeight`. That value goes into `structureMass` for structural layers and into `totalMass` for every layer. The comment in the volume loop already admits the problem: two structural layers with one material add that material twice. The cause is the mismatch between a per-element, per-material query and a per-layer loop.

I could rebuild the loops to iterate over distinct materials instead of layers. But the layer's `Function` matters, because whether a material counts as structure depends on the layer it sits in. So I keep the layer loop and guard each sum with a `HashSet<ElementId>` of material ids already counted. In the mass loop I need two sets, one for `structureMass` and one for `totalMass`, so each material lands at most once in each sum independently.

One edge case matters. A material used in both a structural and a non-structural layer is added to `structureMass` by whichever structural layer comes first. It is added to `totalMass` by whichever layer comes first of any kind. The structure guard uses `&&`, so `Add` is only called for structural layers. A non-structural occurrence therefore can't block a later structural one. The same per-key dedupe is probably needed elsewhere; the heating code that matches units by room number is one place that gets it. Tests should pin down these cases: a wall with two structural layers of one material gives that material's volume once; a material in both a structural and a finish layer appears once in each mass sum; distinct materials still all add up.